Ledger reports give wrong figures when more than one account set (Sid) keeps accounting periods that cover the same dates. Each voucher line matches the period row of every account set whose date range contains its bill date. Rows get duplicated and totals are inflated. Each voucher should map only to its own account set's period.

The ledger queries join Ac_Bill_Voucher_Index to Ac_Bas_Period with a date range test only: a.BillDate BETWEEN c.FbeginData AND c.FEndData. Ac_Bas_Period carries a Sid, so periods are kept per account set, and nothing stops two sets from having overlapping date ranges. When they overlap, each voucher item joins to several period rows. The SUMs over BorrowTotal and LoanTotal then multiply, and detail lists show the same line more than once. Filtering vouchers by a.Sid in the WHERE clause does not help, because the extra rows come from the period side. The fix belongs in the join condition: add c.Sid = a.Sid so the period is tied to the voucher's own set. Filtering the period table by a parameter instead would need a Sid in every WHERE, and not every query here takes one.

The same join pattern sits in several report queries in this file and in sibling ledger classes, where the alias is sometimes p instead of c. All of them need the same condition. Other modules probably use this join too and still need a look. A test should set up two account sets with overlapping periods, post one voucher in one set, and check that totals and row counts match a single posting.